Room links copied from the room dialog don't always reopen the tab that was open. The tab segment can come out under a different name than the room link handler expects, and equipment list links carry the list id in a form the handler may not read. Links should reopen the same tab and list.

The room dialog's URI helper writes the selected tab's `RoomDialogTabType` name into the link, and adds "/id/{id}" for equipment lists. `RoomDialogTabType` has many aliases that share a value: `Rds`, `RFP` and `DynamicRequirements` all equal `RDS`, and `Equipment`, `Equipmentlist`, `EquipmentLists` and `Article` all equal `EquipmentList`. When values are shared, `ToString()` gives no guarantee which name it returns. The link can therefore say "Equipment" or "Rds", while the room URI handlers read "rds" or "equipmentlist". I could add a name map in the helper, but that is one more table to keep in step. Giving the data sheet and equipment list tabs one name each fixes the problem where it starts. `Core` stays as an alias of `RoomCore`.

Every caller that uses a removed alias has to move to `RDS` or `EquipmentList`. These callers are in the level tree, the integrity rules, the room commands, the equipment list wrapper and tab lookup, and the diagramming view. The equipment list segment becomes "/EquipmentList/{id}". I should still check that the handler really parses the id in that position. A test should pin down that `UriHandlerBase<Room>.RDS` and `UriHandlerBase<Room>.EquipmentList` equal the lowercased enum names. The handler probably compares without regard to case.